The event listeners set up in SystemRoot's InitializeServiceListeners name their lambda parameter "owner", but that parameter is the event payload, not an owner. In the ReloadGameScene handler especially, reads like "owner.autoPlay" are misleading. The parameter should be named for what it is, with no change in behaviour.

In InitializeServiceListeners I register four handlers on EventManager.Instance: PlayFabSyncFinished, ReloadGameScene, ReloadGameData and OnReloadFinished. Each lambda takes the dispatched event object and calls SystemFsm.SendEvent with the matching FSM event. Only the ReloadGameScene handler uses its parameter. It reads autoPlay first, sending REPLAY, and then resetGameServices, sending HARD_RESET. The parameter is called "owner", which suggests the object that owns the listener. A reader could take autoPlay and resetGameServices to be settings of some owning component rather than fields of the reload request.

I rename the parameter to "evt" in all four handlers, not only the one that reads it, so the registrations stay uniform and the next listener added here follows the same pattern. I also rename both field reads in the ReloadGameScene branch. The existing comment already says autoPlay takes precedence over resetGameServices, and that stays true because the branch order does not change.

Lambda parameter names are local to the lambda, so nothing outside this method depends on them, and the compiler will flag any reference I miss. A test is not needed for a rename. If one already covers ReloadGameScene dispatch, it should keep passing unchanged.